The schedule task screen seeds three sample tasks whose schedule types describe timing policies: keep fixed, keep if incomplete, ignore if late. They say nothing about which QA check a task runs. The client models now treat a schedule type as the QA check to perform, such as CheckGsdf, and use EveryDay as the daily frequency. The samples should show checks the user would actually schedule, with frequencies the rest of the client uses, so the list reflects real tasks. The view model also has to keep building against the current models.

The view model's constructor adds three ScheduleTask entries, all named "Time". Each has a different StartTime: now, one day ahead and one day back, each formatted with the current culture because StartTime is a string. They use ScheduleType.KeepFixed, KeepIfIncomplete and IgnoreIfLate. Their frequencies are ScheduleFrequencyEnum.Everywhour and Everyday. Elsewhere the client now uses ScheduleType values that are QA checks, such as CheckGsdf, and EveryDay with a capital D. The store and server tests set exactly those values on a task. So these old members are probably gone or on their way out. If so, this constructor stops compiling, and in any case its samples no longer match what a schedule type means.

I'll keep the construction as it is and only change the enum values. The three tasks become CheckBrightness, CheckGsdf and CheckSensors, so each sample shows a distinct check. All three use EveryDay. The first task used to be hourly, but I won't keep an hourly member unless I confirm it still exists in ScheduleFrequencyEnum. Daily is the frequency the rest of the code already relies on. I'll leave the names, the now/future/past start times and the comment about showing each type against a current, future and past start alone, since they still hold. I won't try to make StartTime culture-independent. That is a separate concern, and the comment already documents the behaviour.

Other places that switch on or display the old ScheduleType or frequency members still need a look. That includes any converters or XAML bindings that map the enum to text. A test should pin that the view model builds three tasks with the three check types, each on EveryDay. It should also check that their start times parse back to roughly now, a day ahead and a day back. The store test already covers that a CheckGsdf, EveryDay task round-trips unchanged.